Going back from the result page to the main page stacks a new main page on top of the old pages instead of replacing them. Every main page left behind still listens for NFC, so one tag can send several access requests. After an empty or unreadable tag, the app also stops reading tags until the user restarts the flow. The user should return to a single main page, each tag should send one request, and a bad tag should not block the next one.

Today the back link on ResultPage pushes a fresh MainPage whenever it is not popping twice, so the navigation stack keeps growing. Each MainPage subscribes to Plugin.NFC's OnMessageReceived and nothing unsubscribes the older ones, so every live main page probably handles the same tag. Current_OnMessageReceived also calls UnsubscribeEvents before it checks the tag, so an empty or unsupported tag leaves no handler for the next scan. I plan to have ResultPage replace the application's main page with a new NavigationPage holding a MainPage. I will keep one static reference to the page that is listening, and make SubscribeEvents unsubscribe the previous page before it takes over. I will also move the unsubscribe call to after the tag has been validated. Popping pages back to the root would also fix the stack, but the updater form's back link can still create another MainPage, so the single-listener guard is needed either way.

The tests in JobTests should lock these rules in. After tapping backlink, the navigation stack should hold exactly one page, and it should be a MainPage, rather than just checking the top page. In the NFC access test, I will first go to editMember and tap its back link so a second main page exists, and still expect only one logged request. I will extend the empty-tag test so that a following tag reaches ResultPage, and rename it to match.